The main form's code carries clutter that makes it harder to read and maintain: a trailing return at the end of a void method, a cast of the query object to FeedQuery just to read StartIndex, and a throwaway local holding the entry's media group before a loop. I want it tidied to match the rest of the viewer, without changing behaviour.

The page-number calculation appears twice and both times does `(query.Query as FeedQuery).StartIndex / EntryPerPage + 1`. The `as` cast is probably redundant because the declared type of `query.Query` most likely already exposes StartIndex, though I need to check that it compiles without the cast. If the value were not a FeedQuery, `as` would have yielded null and thrown anyway, so dropping it doesn't add a failure mode. The only thing that changes is that the compiler now checks the type. The `return;` at the end of the method that disables `_forwardBtn` does nothing. The `mg` local in the player code is used only once, so I can iterate `entry.Media.Contents` directly.

The other controls get the same cleanup at the same time. They get a using for the MediaRss namespace instead of fully qualified names, method groups passed straight to `ThreadPool.QueueUserWorkItem` without `new WaitCallback(...)`, and locals declared where they are first assigned. No test should see any difference. The main check is that paging still gives the same page number and the format-"5" media lookup still finds the same URL.